When rating an evaporator, a minimum vapour velocity can be given as a check value, but a case whose vapour velocity falls below it raises no warning. Such a case should still return results without error, with the message text carrying warning W0575.

Today the rating setup reads the minimum-velocity check value flCheckValue[6] into dblVmin. That name probably also holds a velocity computed during the calculation, so the user's limit is either overwritten or never compared against the actual vapour velocity. Either way, W0575 does not show up when it should. I want the limit kept in its own variable, dblVminChk, so the user's threshold cannot be confused with a computed quantity. I still need to check every place that reads dblVmin, so that the comparison that issues W0575 uses dblVminChk and any other use keeps its current meaning.

The warning must be informational only. lngErr must stay 0 so the rating still returns its outputs. For the test I reuse the existing 110000 capacity case, which already asserts a lower dew temperature and no error. I set the check value to 20, a limit the vapour velocity should fall below, and assert that sErrMsg contains "W0575" while lngErr is still 0.